The DSC byte conversion code uses local names that are confusing. In ToBytes, the combined FRL-rate and max-slice bit string is called `parameter1`, as if it were the DSC parameter. In Create, the decoded parameter carries a stray numeric suffix. Rename these locals so each one says what it holds. The encoding and decoding behaviour must stay exactly the same, so the class is easier to read and maintain.

In ToBytes, `parameter1` holds the FRLRate bits followed by the MaxSlice bits: rate in the high nibble, slice in the low. That string is parsed in base 2 to get the second byte. The name suggests it relates to `Parameter`, but `Parameter` is a separate value that becomes the first byte through ToByte. In Create, `parameter1` is the DSCParameter cast from the first byte, and the "1" adds nothing. I'll rename the ToBytes local to `rateAndSliceBits` and the Create local to `parameter`. I'm choosing purely local renames over extracting nibble helpers because the goal is readability, not a new structure. The existing comments about four-bit limits and the 0x53 example stay valid.

The surrounding code has the same kind of naming, so I'm cleaning it up at the same time. VRR uses `min1`, `max` and `max1`, which become `minBits`, `maxBits` and `max`. A `value1` pattern variable becomes `bytes`. None of these renames touches a public member, so callers are unaffected. A round-trip test should confirm the behaviour is unchanged: encode a DSC such as rate 5 and slice 3, check the second byte is 0x53, then decode it and compare the fields.